In the PRV database manager, pressing Edit or Copy with no PRV selected, or with a stale selection past the end of the list, opens the editor on nothing or indexes past the PRV array. Both buttons should refuse with "Click on a PRV first." instead.

Right now EditButton_Click in PRV_ManageDB shows PRV_Edit and then calls UpdateList, and CopyButton_Click calls MyPRV.Copy(PRVs(curPRV)). Neither one looks at curPRV first. When nothing has been picked, curPRV is 0. It can also still point past NumPRVs after the list has shrunk. In those cases Copy reads an invalid slot, and the editor works on whatever curPRV happens to reference. I'm adding the same guard to both handlers: if curPRV = 0 OrElse curPRV > NumPRVs, show the message and Exit Sub. This matches the check the strength-model manager is getting, so the two screens behave the same.

I'm guarding at the button instead of inside PRV_Edit, because the copy path never reaches the editor. OrElse short-circuits, so the upper bound is only checked when curPRV is nonzero. Other handlers here that use curPRV, such as delete or a double-click on the list, probably need the same review.

Tests should cover Edit and Copy with curPRV = 0, with curPRV = NumPRVs + 1, and with a valid selection, where the normal behaviour should be unchanged.